Two helper methods in the wifi232 form code are hard to read. Their local variables have cryptic names (`sd`, `tv`), one uses a fully qualified CheckBox type, and one uses a convoluted ternary to compute a boolean. Make them read clearly, with behavior unchanged.

In `changeBoxTag`, the sender is cast with `as System.Windows.Forms.CheckBox` into a variable called `sd`. In `changeButton`, `tv` is set to `v == "1" ? false : true`, then assigned as `Enabled` on buttons in `form.Controls`, `form.custom.Controls` and `form.commonOprate.Controls`. The names hide the intent, and the ternary is just a negation. I'll rename `sd` to `checkBox` and use the short `CheckBox` type name, which probably resolves because the file already relies on WinForms types like `TextBox` and `Control` unqualified. I'll replace the ternary with `v != "1"` and name the result `enabled`.

Behavior stays identical: buttons are disabled exactly when `v` is "1". A null `v` still yields true, as before. The `as` cast still produces null for a non-CheckBox sender, so that edge case is unchanged, and I'm deliberately not altering it in a pure readability pass. A quick check that `changeButton("1", form)` disables and any other value enables the buttons covers it.